A registry built from an electronic sick-leave sheet does not record the right gender when the sheet belongs to a man. The registry file sent on to the fund should carry the male gender code so the worker's data is correct there.

IRegistryCreatedFromElnFactory.Create takes a sheet, a connection and the format version "2.00". It returns a document whose Content is the serialized Registry177.ROWSET, and each ROW's GENDER is a Registry177.ROWSETROWGENDER value. For a man's sheet the written value is not the male code, which I take to be Item0. The cause is probably in how the sheet's gender is turned into that enum, or in whether the field is filled and written at all. I need to confirm that in the factory before touching it. I will fix the mapping where the row is filled, not patch the XML afterwards.

A test should pin the output as the fund receives it. It rewinds Content to position 0 and deserializes it with XmlSerializer. It then asserts there is exactly one ROW and that its GENDER is Item0. DocumentRepository.CreateNew has to return a DocumentBuilder over a fresh DocumentEntity(false) so that the factory has a document to write into. The Sheet helper used with "900000000001" must really describe a man, and I still need to check that. A woman's sheet deserves the same check.